The lookup for streamed flight sessions whose chunks can be cleared compares their status against `SessionStatus.Active`, which is not part of the flight-session status set used elsewhere. Any streamed session that is no longer open and still has chunks should be returned, so its chunks get cleaned up.

Right now the query selects sessions that were streamed, still have rows in `FlightStreamChunks`, and whose status is not `SessionStatus.Active`. It orders them by `FinishedUtc`, takes up to `max`, and turns the projection into (Id, CompanyId) tuples in memory. Other flight-session code tests "still open" with `FlightSessionStatus.Open`: the in-flight lookup, the discard guard and the retention queries all do. This query is the odd one out, because it compares against a value from a different enum. I will change that one comparison to `FlightSessionStatus.Open`. Filtering, ordering, the `Take(max)` cap and the projection stay as they are.

With that change, an open session still being streamed is never returned, even if it has chunks. Every other status qualifies, abandoned sessions included, as long as the session was streamed and has chunks. The remaining `SessionStatus` references in the project still need a search so none are left behind. A test should check four things: an open session with chunks is skipped, finished and abandoned ones are returned oldest `FinishedUtc` first, the result never exceeds `max`, and sessions that were not streamed or have no chunks are excluded.